The Info dialog and the Import page under the data menu have no automated coverage, so regressions in them go unnoticed. The Info dialog should show the program version followed by the current culture (en-US in the test environment). When a licence key is entered, it should be refused with the wrong-licence message and the dialog should stay open. An empty key should change nothing, and the dialog should end with a Cancel result. Importing categories and units should add the rows from the data file. A second unit import should report that no data is left, and the Lite import should answer with the shareware notice.

The menu dialog tests already drive several dialogs through the main form, for example checking that the cart list fills with more than two rows. Two areas have no tests: the Info dialog, opened from the fourth entry of sysMenuExtras, and the Import page, reached through sysMenuData and the advL_MenuSys list. I want each pinned down at the level a user sees: the labels, the row counts, the messages and the final database state.

For the Info dialog I use OpenFromMenu with a callback. The callback records lblVersNr, checks that dtvLicenseKey is visible, enters a key, and queues an OK answer to the expected message before pressing the first toolbar button. I then record dlg.Visible to show the dialog did not close after the refusal. Next I clear the key and press the button again, which should produce no further message. With everything collected in one Seen list, the ordering is checked as well as the content: the version string with " en-US", then the msgErr_WrongLicense text, then "True". Last, Info.DialogResult must be Cancel. I keep a reference to the dialog outside the callback so I can check it after it closes. I take the message texts from int_pW_LanguageText.getMessage rather than hard-coding them, so a translation change does not break the test.

The Import test opens the data menu, clicks the first row of advL_MenuSys, and handles two import dialogs with WhenShown. In the category dialog I record the row count, select the first category, and record ladvCatSort. In the unit dialog I record the count, move everything down with cmdDownAll, and confirm. The expected counts of 11, 1 and 9 come from the bundled data file. Probably, if that file changes, these numbers change with it. To check that rows really land in the database and not just in the grid, I use Scalar to look up the Fruit category description and the kg unit description. Those values, "Imported" and "Kilogram", need to match the data file, so I still need to confirm them there.

After that, I run a second unit import with the second toolbar button registered for the dialog. It should report msgInf_NoImportDataLeft, because every unit has already been taken. That message may appear before the dialog would show, so I queue the answer rather than relying on the dialog appearing. The Lite import should answer with msgInf_NotIncludedInShareware. The test starts with StartProgram(True), and the shareware notice depends on that mode, so the flag has to stay as it is.

The helpers OpenFromMenu, WhenShown, AnswerMessage, ClickToolbar, ClickCell, Scalar and GetVersion are probably already in the test support code, but I need to check that they exist with these signatures. I also need to check that the controls the tests reach into are accessible from the test project: lblVersNr, dtvLicenseKey, tbarMain, ladvCategory, ladvCatSort, cmdDownAll, cmdCatImport, cmdUnitImport and cmdLiteImport.